The application project no longer compiles against the reorganised shared types. `DelegateCommand` is now meant to come from the common add-ins library and not from the old `Controls` namespace. Several `WindowType` members and window-property names also changed. Every call site in the application needs to reference the current types so the build succeeds again.

This file builds input dialogs in two places. Both put a "HelpButtonCommand" into the gdict dictionary by wrapping `new Controls.DelegateCommand(ContextHelpIDCommandExecuted)` with `CommandAdapters.ViewToContractAdapter`. The explicit `Controls.` prefix ties the command to a location that no longer holds it. The shared `DelegateCommand` now probably lives under `TeltaTro.AddIns.Common`, which other files in the application are also starting to import. I plan to add that using directive and write plain `DelegateCommand` at both sites.

I could fully qualify the name at each call site, but a using directive matches what the neighbouring files do. It also keeps both call sites short. One thing still needs a look: another imported namespace in this file might also expose a `DelegateCommand`. If so, the unqualified name becomes ambiguous and the compiler will report it. Nothing else in these blocks changes. The help parameter is still `(int)dictionary["HELP_ID"]`, and the other gdict keys stay the same. The main check is that the project builds. Beyond that, a test could confirm that the help button still invokes `ContextHelpIDCommandExecuted` with the HELP_ID value.